After saving a hotspot name and key through the dashboard's data store, reading the hotspot profile back does not return the saved key. Its SecondaryKey holds the SSID's name instead. The profile should round-trip: whatever key is saved must come back in the same field.

In GetHotSpotProfile, the store asks the controller for every hotspot value through GetHotSpotProfileData and builds a Profile from them. The eighth constructor slot gets hotspotSSIDname. That is the slot SetHotSpotProfile reads the key from: a caller passes its new key there, as in the round-trip test. So a saved key comes back as the SSID's display name. The engine's secondary key is the passphrase, and it already fills the seventh slot. I will pass hotspotSecondaryKey in the eighth slot too, so both passphrase and SecondaryKey carry it. Reordering the Profile constructor or changing the setter would ripple to other callers. Fixing the one wrong argument keeps the mapping symmetric. hotspotSSIDname is then probably unused here, which is fine.

The test should set a new SSID and the key "s3cret-key", read the profile back, and assert on SecondaryKey rather than PskPassphrase. The controller's handlers post to the WPF dispatcher, which Mono lacks. So the DataStore tests move to their own non-parallel collection and clear the controller's delegate fields on dispose. The Devices tests switch their controllers off afterwards so other tests' discoveries do not find them.